When the site's WCF services run on Mono, any operation that asks this class for the database helper crashes: there is no current HttpContext there. Operations should get a working helper in that case too. Connection-string decryption should also stop depending on TellaVan.Model.

Today GetDb reads System.Web.HttpContext.Current.Items["DbOpr"] with no check. Mono's System.ServiceModel has no ASP.NET compatibility mode and runs an operation outside the ASP.NET request. HttpContext.Current is then null, so the call throws a NullReferenceException instead of returning a helper. Global.BeginRequest never gets to store one for such an operation, so there is nothing to read either. I will keep the HttpContext path unchanged when a context exists. When it is null, I will hand off to a per-operation helper: it hangs off the OperationContext as an extension, is created on first use from Config.ConnectionString and Config.Kind, and is cleared on OperationCompleted. Mono 6.8 does not raise OperationCompleted, so there the helper simply goes away with the context. When there is neither an HttpContext nor an OperationContext, GetDb returns null, which matches the old "no helper" result.

Decryption moves from TellaVan.Model.FileOperUtil to ZalvoRa.Core.FileOperUtil. I will replace the whole-namespace using for ZalvoRa.Core with an alias for FileOperUtil alone, probably to avoid pulling in names that clash. Other callers of the old DecryConnString still need a look. Tests should pin down three things: GetDb returns null with no context at all; it returns the same instance twice within one operation; and with an HttpContext it still returns the Items entry.